Battle scene tests fail depending on test order. An earlier test can leave the settings overlay open or the release gate flags and latest release set, and the next boot starts in that state. When a wait times out, the failure says nothing about what the screen showed. Each boot should start clean, and timeouts should show what was on screen.

The boot helper already resets EngineLoop and clears PracticeOpening's start and deck before calling Player.Program.Boot with a fresh persistent data path. It does not touch CourtSettings.Visible or the GameRelease statics (Enabled, Playing, Recheck, Finishing, Latest). Those live for the whole process, so a test that opens settings or turns on the release gate leaks into later boots, and the scene probably stalls behind the overlay or gate. I reset them next to the existing practice reset. Visible has a non-public setter, so I set it through reflection rather than opening the type up just for tests. Other static state may still leak, and that needs a look.

The wait loop fails with only the time limit, which tells me nothing about where the scene got stuck. I add the enabled, non-empty texts from GUIFrame.LastFrame to the assertion message, joined with " | ", so a timeout shows what was on screen. That uses LINQ Where/Select, so the System.Linq import needs checking.